The end-to-end tests that drive the stub FDT frame are inconsistent. Most go through one helper that waits and retries when the frame's fixed web-service port is already taken, but the Comm DTM channel test builds its own script and runs the frame once, so it can fail whenever another run holds the port. The helper also ignores a failing registry setup script, and if every retry hits the busy port it returns without any failure. I want every frame test to get the same retry, clear failures on setup errors, and a real failure when the retries run out.

RunFrame runs setup-registry.sh for 031_DRASATORCommDTM and for the given part, and it throws away both exit codes. It writes a script with path lines for 031, the part and 042_DRASATORExtensionPlugIn, followed by the caller's lines. Then it runs FdtFrame.exe under mono with libptyshim.so, up to 10 times, sleeping 5000 ms between tries while the output contains "Address already in use". The exit code is asserted inside the loop, and only when the output lacks that message. So if all ten tries report the busy port, nothing is asserted and the output is returned as if it were good. A broken registry setup only shows up later, as some confusing failure inside the frame.

CommDtmStartsWithItsChannelsAndComPortParameter repeats most of this by hand. It does check its own setup script's exit code, but it runs the frame a single time, with no retry and without the pty shim. That makes it the one frame test that depends on the port being free, so it can fail whenever another run holds the port.

I'll make the helper do all the checking and route that test through it. Inside the setup loop I assert each script's exit code, with the setup name as the message. I move the exit code out of the retry loop and assert it once after the loop, with the output as the message. That covers both a clean failure and retries that run out. The Comm test becomes RunFrame("031_DRASATORCommDTM", "add DRASATOR.PumpControlCOMM comm", "params comm") and keeps its StringAssert checks on the output. I could instead add a retry to the Comm test itself, but then the workaround would live in two places that can drift apart again.

Passing 031 as the part has side effects I need to keep in mind. The 031 setup script runs twice, the 031 path line appears twice, and the script now adds the 042 plug-in path and preloads the pty shim. I still need to check that setup-registry.sh can safely run twice and that a repeated path line does no harm in the frame. The test should keep pinning InitNew: True, the COMPORT channel and the empty device tag. Once the retries run out, it has to fail with the frame's output instead of passing quietly.